The band and entity statistics windows only give correct charts when the machine runs with an Italian culture, because they read spot frequencies as if the decimal separator were a comma. On an English or other locale the counts per band and mode come out wrong or the windows fail. Cluster spots always carry frequencies with a dot (for example 24895.0), so the windows should read them the same way on any locale. The tests for these windows should then pass under whatever culture the test host has, with no need to switch the thread culture to Italian.

Right now the two statistics tests, BandStatistic_ChartCountsTheSpots and EntitiesStatistic_ChartsCountTheSpots, wrap everything after the culture switch in a Try/Finally. A private helper called Italiano swaps the current thread culture to it-IT and returns the previous culture, which the Finally block puts back. The helper's own comment gives the reason: the statistics windows read the spot frequencies with an Italian decimal comma. So the tests only pass because they force the application into the one locale the windows were written for.

That is a workaround, and it hides the real fault. The spot lines the tests feed in, such as "24895.0" and "7020.0", use a dot, as cluster output always does. Somewhere in statisticheBANDA and statisticheEntità the frequency text is probably turned into a number with a conversion that follows the current culture, after being rewritten to use a comma. Under it-IT that works. Under en-US the comma is read as a group separator or the conversion fails, so 24895.0 no longer lands in the 12 metre band and the counts per band and mode are wrong. I still need to look at exactly where each window does this conversion and whether other forms copy the same pattern.

The fix belongs in the windows. Frequencies should be parsed the same way on every machine, most likely with the invariant culture, or the windows should reuse a value the spot parser has already worked out, if the spot object carries one, instead of parsing the text again. I don't want to keep the culture switch and add a comment, or save and restore the culture inside the form. That only moves the workaround into production code and would still break if some other part of the app changes the thread culture.

Once the windows are locale-independent, the Italiano helper has no purpose. Both tests lose their Try/Finally and simply call RiceviSpot, click the menu item, read the chart and close the form. The assertions stay the same. The band test still checks the 12 Meter point across the three series against the counts of 12M spots overall, CW and PHONE in ListaSPOT. The entities test still checks that one CW and one SSB spot for ZS1AA each raise the matching Chart1 value by one, leave the third unchanged, and that Chart2 holds exactly the non-zero Chart1 values. Because the tests now run under whatever culture the host has, they become the real check. If the windows still depend on the locale, these tests will fail on a non-Italian runner.

There are edge cases to keep in mind. Frequencies near band edges must still land in the right band once the separator is handled differently. A frequency with no fractional part, or one that cannot be parsed at all, should not crash the window. Thousands separators should never be accepted, so a value does not become a thousand times too large. A wrong conversion here usually gives a silent mis-binning rather than an exception, which is why the chart values are asserted directly.

What the tests should pin down is that the counts are right without any culture setup. Ideally I would also run them once under a culture that uses a comma as the decimal separator and once under one that uses a dot, to show the result does not change. At minimum, removing the forced it-IT setup from these two tests shows the windows no longer rely on it.